Repairing robot debug logs that lack a full date goes wrong in several ways. When the log is filtered to a single day, the list of undefined-start debug entries is filtered while the list of their dates is not, or the other way round, so the two stop lining up. Day rollovers past midnight are counted wrongly, and lines that cannot be repaired are dropped without the rest of the pass knowing. Repaired logs should carry consistent, correctly ordered timestamps, and every line should be either fixed or cleanly reported as unfixed.

For entries in undefined_debug_file_dates, the code adds the time of day to date_time only when a condition holds. Otherwise it keeps whatever date the value was parsed with, which probably carries an arbitrary day. That date then leaks into the later same-day filter. I'd rather put those entries on a neutral base, new DateTime() plus the time of day, so their date part is predictable. The same-day filter itself only runs RemoveAll on undefined_debug_file_dates. debugs_start_with_undefined is clearly matched to it by index, so after the filter the two lists no longer line up. I'll filter debugs_start_with_undefined first, by index against the unfiltered dates, and only then run RemoveAll. The order matters, because the indices must still refer to the original list.

The midnight check compares date_time_temp_2 < last_date_time as full DateTimes. Once add has pushed last_date_time forward by whole days, or when the two values were built on different base dates, a plain comparison mixes the date into what is meant to be a time-of-day drop. That either counts extra rollovers or misses real ones. Comparing the TimeOfDay values matches the comment's intent. Two lines with equal times must not count as a rollover, and the strict less-than keeps that.

In the catch block that moves a line to unfixed_debugs and removes it from log_data, removed is never set. Other code probably uses that flag to avoid skipping the next line or indexing a stale position, so I'll set it there too. I'll also correct the header comments to describe the d/M/yyyy HH:mm:ss date line and the appended hundredths. Tests should cover a log that crosses midnight, a same-day filter where the two undefined lists must stay aligned, and a malformed line that lands in unfixed_debugs without its neighbour being skipped.